The test that checks the conductor's list of last-used test gear does not exercise the real workflow. It hands gear lists straight to the realm's update method, so it would still pass if saving a calibration from the form stopped recording its test gear. I want the test to drive an actual calibration: open a transmitter, add a calibration, choose test gear in the form and save. It should then confirm that the chosen gear becomes the newest entries and that the list still holds only five.

Right now `ACalibrationsTestGearBecomesTheConductorsLastUsedFiveNewestFirst` builds three `TestGearDataObject`s inside realm writes. After each one it calls `InspecRealm.instance.UpdateUserTestEquipment` directly and asserts the final order D, F, E, C, B. That pins the ordering rule of the update method, but nothing ties it to the calibration form or to the save toolbar action. A regression in how saving passes gear to the user record would slip through. I want the test to go through `TestHost` the way a user does.

The plan is to seed the signed-in user's `LastUsedTestGears` with five real gear names in one realm write. Then I open Harbour Dairy / Northport / Milk Powder / PT-101, add a calibration through the action menu and wait briefly. In the transmitter form's `testGear/gearList` I click four of the seeded names, leaving out BEAMEX MC6, plus Megger MIT230, and finally click `SaveChanges`. My reading is that the gear list probably starts with the last-used items preselected and each click toggles an item. If so, the saved selection is BEAMEX MC6 and Megger MIT230. I still need to check this against the form's list behaviour before relying on it.

The assertions follow from that. The first two entries must be BEAMEX MC6 and Megger MIT230. I compare them after sorting, because I don't want to pin the order within one save. After them come HART COMMUNICATOR 475, BEAMEX MC5IS and Fusion Splicer in their original order. BEAMEX MC5 was the oldest, so it drops off, and that checks the cap of five. The test also covers a gear already in the list moving to the front without being duplicated. No production code changes here.